Several UI and gameplay scripts wrap integer values in explicit float casts wherever they reach float parameters, such as the loading screen's wheel rectangle and center. The casts add noise without changing anything. I want them gone, with exactly the same on-screen layout and numbers as today, including the integer-division sizing of the wheel (1280 / 7 giving 182).

In Loading, wheelPosition is built with (float)(Screen.width/7) for its width and height. The cast applies after the integer division, so the value is already truncated. Rect takes floats, and the int converts implicitly, so dropping the cast keeps 182 for a 1280-wide screen. I have to keep the division as Screen.width/7. Writing it as a float division, by moving the cast inside or using 7f, would change the size, and the comment explicitly documents the integer behavior. I'll reword that comment so it no longer mentions a cast. In wheelCenter, Screen.height minus float terms already promotes to float, so (float)Screen.height is redundant.

The same cleanup belongs in PauseHandler's pixelInset, LevelFail's label rects, TimeManager's restSeconds and label rects, and RotateMe's Quaternion.Euler calls. rotationval and countDownSeconds are probably ints that convert implicitly, but I'll check their types. A test should confirm that wheelPosition, wheelCenter and the other computed values match their current results for a few screen sizes, especially widths not divisible by 7 or 3.